The Persian date type's Year, Month and Day can only be read. Callers that want to change one part of an existing date, for example from data binding or code that builds dates step by step, cannot do it. These three parts need to be settable.

Right now prvYear, prvMonth and prvDay are readonly fields. Only the constructor sets them, and the constructor's doc comment says it throws ArgumentOutOfRangeException for a day the calendar does not have. Year, Month and Day expose them through getters only. Computed members such as IsLeap read prvYear, so once the fields can change, those results will follow the new values. That is what I want.

The simplest approach is to drop readonly and give each property a setter that writes straight to its field. I could have routed the setters through the constructor's range checks. I'm choosing a plain assignment, which means a setter can leave the date in a state the constructor would reject, such as a day past the month's length or month 13. If this type is a struct, setting a property on a copy will not change the original, so I probably need to check how callers hold it. A test should set each part and read it back, and confirm that IsLeap follows a changed Year.